The program's licensing code still targets the ground-specific Cosmos library. We are moving to the shared SPCommon Cosmos library, and against it this code no longer compiles. The verification results have different names there. The edition enum uses the shared names Shotplus, ShotplusPrem and Professional. The enhanced message box takes its buttons as one collection. The program should build and behave as before on the shared library: each product key still selects the same edition, and the licence-system prompt still offers the same two choices with the same defaults.

This file imports Galmevo.SPUground.Cosmos and reads CosmosLicenceResult.VerificationResult. It compares that result against Success, SuccessLegacy, SuccessLegacyOverride and Failure. In two places it turns prot.ProductID into SPFeatures.Variant. SPUG2STD maps to SPUGroundStd, SPUG2PRM to SPUGPremier, and SPUG2PRO or SPUGPROB to SPUGEnterprise. Anything else falls back to SPUGroundStd. It also asks the user which licence system to use by calling MessageBoxEnh.Show with two MessageBoxEnhButton arguments passed one after the other.

The need comes from swapping the library underneath. Galmevo.SPCommon.Cosmos is shared across products, so its enums use shared names. Its verification result members are Licensed, WarnExpiry, InvalidLicence and ExpiredLicence, and none of the old members exist. SPVariant is also shared now. The names the ground product used become Shotplus, ShotplusPrem and Professional. The licence information form will also compare against Shotplus, ShotplusPrem and Professional, so every file that sets or reads the variant has to agree on those names.

I considered keeping the old names with aliases or a thin adapter enum in this project. That would only postpone the move and leave two vocabularies for the same thing. I'll use the shared names directly. The verification result members don't line up one-to-one with the old ones, so I'm not doing a blind rename. I'll set each new member in the branch that matches its meaning: the two accepting outcomes in the branch that returns true, and the two rejecting ones in the branch that returns false. The MessageBoxEnh.Show overload in the shared WinForms code takes an array of buttons. So I wrap the same two buttons in a new[] initializer and keep their text, DialogResult values, hints and default flags unchanged.

Edge cases. The verification branch handles four named results; any other value still falls through to whatever code follows the else-if. I need to check whether the shared enum has more members and whether that fall-through still does the right thing. The product-ID mapping appears twice, once in the path that logs "Product key confirmed version as" plus SPFeatures.AppDisplayName and once in a path without logging. Both copies have to change the same way so the two routes cannot disagree about the edition. SPUGPROB still maps to the top tier, and an unrecognised ID still defaults to the lowest tier, now Shotplus.

Other files need the same move. The licence information form switches its using to SPCommon and drops Calnoza.QuateLio. It also adapts to the shared CosmosLicenceMgr surface: DeleteLicenceFile with an out flag, and RenewLicence with an extra out parameter. Its user profile handling changes too, since the shared profile exposes FullName and keeps no organisation. Anything else that names SPUGroundStd, SPUGPremier, SPUGEnterprise, Standard or Advanced probably needs a look, and the about-box header relies on SPFeatures.AppDisplayName reflecting the new variant.

A test should check the product-ID mapping for every known ID, SPUGPROB and an unknown ID in both code paths. It should confirm that each verification result lands in the intended branch and that a value outside the handled set is dealt with deliberately. It should also confirm that the licence-system prompt still shows exactly two buttons in the same order, with the same default, returning OK and Cancel as before.